Several panes and one workbook behaviour have no tests. The sort-sheets pane should remember its chosen options when asked and go back to its defaults on reset. The comments assistant lists, shows, hides, converts, replaces and deletes comments. The convert-hyperlinks pane turns links into cell text and back. Naming a new sheet after one named from a custom list such as the weekdays is also untested. Any of these could break without notice. I want tests for each, including the messages the user sees when there is nothing to work on or a result cell is missing.

The sheet pane tests already open panes through the shared `Open` helper and `NewSheet`, and they catch message boxes with `Dialogs`, whose `Seen` holds the texts in order. Sort sheets has ordering tests but nothing for its remember and reset menu items. The comments pane (`UCcomments`), the hyperlink pane (`UCconverthyperlinks`) and the add-in's new-sheet naming have no tests in this class at all. What is missing is coverage, not a fix, so everything I add should pin down behaviour the user can see.

For sort sheets I check `chkdate` and `chkdatedescending`, click `RememberMySettingsToolStripMenuItem`, and open a fresh pane. It should come up with the same two boxes checked. Clicking `ResetToolStripMenuItem` and opening another pane should then give `chkalphanumeric` and `chkalphaascending`. Each instance goes into `CTP_sortsheets`, as the other tests do.

For comments I want one small fixture. "Pen" in A1 carries "blue ink", "Pad" in B2 carries "lined ink", "Cup" in A2 has no comment, and A1:B2 is selected. The pane has three backup checkboxes. I clear them when opening so no backup sheets get in the way of sheet positions. Listing comments across all sheets should add a new first sheet with the headers "Sheet Name", "Cell Text", "Comment" and one row per comment. `Range.Value` gives a one-based array, so I convert it to a zero-based one before comparing. Show and hide go through `btnok`. Converting comments to cells with D1 as the target should keep the offsets, so A1's comment lands in D1 and B2's in E2. Converting cells to comments at G1 should cover every cell, Cup included, giving G1, G2 and H2. Search and replace of "ink" with "gel" goes through `btnok2`. Deleting comments with only A1 selected must leave B2's comment alone.

The edge cases are the messages. With only A2 selected, showing comments should say "-No comments were found in the selected range.". Empty old and new values should give both "Please fill in" lines, each followed by a new line. I collect both in a single `Dialogs` block so their order is checked too.

For hyperlinks I cover both directions. A web link in A1 and an in-workbook link in A2 to "Sheet1!C5", converted to cell contents at C1, should write the address in C1 and the sub-address in C2. Going the other way, "https://example.org" should become a real hyperlink in C1 when the formula and linked-places options are off, and C2 should still read "Sales". With both options on and E1 as the target, E2 should get `=HYPERLINK("#'Sales'!A1","Sales")` and still show "Sales". With no result cell the pane should say "-Result range is missing." followed by vbCrLf. With a two-cell result range it should say "-Please select one cell.".

Last is the add-in's new-sheet event. A sheet named "Mon" followed by a new sheet should give "Tue". Renamed to "Sat", with the first sheet active, the next new sheet keeps the default "Sheet3", and the expected order is "Sat", "Sheet3", "Tue". That is probably because Sat ends the weekday list, so there is no next name. Pinning this guards against a wrap-around or a wrong pick creeping in.